Admins whose origin mode means origin selection is not used should be able to edit every item in an entity. The editable-items check in clsEditableItems still tests for a "None" origin mode. It needs to follow the current eModeHerkunft enum, so the project builds and admins keep full edit rights.

In clsEditableItems, the Admin_3 branch looks at _App.User.Herkunft_Mode in two places. If the mode is eModeHerkunft.None or ReduceRightsBasicRole, the first place adds the whole temporary list to _Hashtable_EditableItems and exits. The second place skips origin filtering for admins. Other enum references across the project are being aligned with the current definitions in the same sweep. For eModeHerkunft, the member that means "no origin selection" is probably DoNotUse rather than None. So both Case lines have to name DoNotUse, or the file won't compile, or it will match the wrong value.

I only swap the member name and leave the branching as it is. ReduceRightsBasicRole still falls into the same case, and ReduceRights keeps its separate handling. I should check whether DoNotUse has the same underlying value that None had, because stored user settings depend on it. A test should show that an Admin_3 user in DoNotUse mode gets every item marked editable, and that ReduceRights still filters.